Encrypted uploads can't be downloaded intact: any file whose size isn't a multiple of the AES block size fails to encrypt, or comes back truncated or corrupted. The upload page can also fail silently. Every uploaded file, of any size, should decrypt back to exactly its original bytes.

Both helper routines, the one encrypting into a MemoryStream and the one decrypting a file through a CryptoStream, set the Aes padding to PaddingMode.None. With no padding, the final partial block cannot be encrypted. For most file sizes the encryptor throws, and any tail shorter than a block is never written. The upload view had its own copy of this logic, also with no padding. It handed the MemoryStream to UploadFile while still inside the CryptoStream's using block, so the final block was never flushed. Its empty catch swallowed every error.

I'll let both helpers use the default padding rather than pad by hand. I'll also have the view call commFunction.EncryptFileFromStream with the same EncKey, so encryption and decryption share one code path.

One thing still needs a look: files already stored under the no-padding scheme will probably not decrypt with padding switched on.

Tests should round-trip files of 0, 15, 16 and 17 bytes and check the output matches the input byte for byte.